The report filter screens under the purchase order and inventory modules do not build cleanly. They call the shared dialog helper as plain `UIManager.Show…`, but `UIManager` is also the name of the namespace that holds that helper, so the compiler cannot tell which one is meant. The files also keep `using` directives that are unused or no longer valid. I want these screens to compile again and still show exactly the same error, warning, name and item-search dialogs as before. Without that, the client cannot be built.

This purchase order report window leans on the shared UI helper for almost every interaction with the user. Its catch blocks around opening, saving and deleting report filter criteria call `ShowErrorMessageBox` with the localized "Unable…ReportFilterCriteriaErrorDialogMessage" texts. The validation method calls `ShowErrorMessageBox` when `FindByPartNumber` returns null. It calls `ShowWarningMessageBox` when `dateRangePicker` has no start or end date. `Save` and `SaveAs` call `ShowNameDialog` for new filters. The two item lookup handlers call `ShowItemAdvanceSearchDialog`, with or without `division.Id`. Every one of these calls is written as the bare `UIManager.Something`.

The trouble is name resolution. The file imports `Lorrania.Client.UIManager`, and the helper class appears to carry that same name, so the bare identifier `UIManager` probably binds to the namespace or is ambiguous, not to the class. The file also imports `Lorrania.Client.DisplayWindow`. That directive may add to the clash or may simply be unused; I still need to check that nothing else in the file depends on it. The same pattern runs through the sibling report windows, and the inventory one also has a bad directive: `ItemDictionary` is a type, not a namespace, so it needs `using static`.

One option is a using alias, which would let the call sites stay short. But an alias named `UIManager` would collide with the namespace in the same way, and an alias under a new name would be a convention that exists in only some files. Renaming the class or the namespace would touch far more code than this fix needs. Writing `UIManager.UIManager.ShowErrorMessageBox` and so on is wordy, but it is explicit and it resolves the same way in every file that has this problem. I'll apply that spelling to every call in this file so none is left in the old form. I'll also drop the `DisplayWindow` directive, provided the file compiles without it.

The edge cases are small, but I'll check them. The advance-search calls pass `searchType`, `searchBy`, `searchAt`, `searchValue` and `result` by `ref`, and one overload also takes `division.Id`. Qualifying the receiver must not change which overload is chosen or how the `ref` arguments are written back, so the `if (result != null)` handling afterward keeps working. In the save and delete catch blocks, `this.IsProcessing = false` and the `return false` still have to run after the message box. In `Save`, the `name == null` early return after `ShowNameDialog` has to stay as it is. The localized keys and `ex.ToString()` arguments stay exactly as they are.

Other files need the same treatment. The other purchase order report windows need their calls qualified, including `ShowConfirmationMessageBox` in the receiving screen. That screen also has unused `Parameter.Service` and `Common.Service` imports to remove. The inventory report window needs the `using static` fix as well as the qualified calls. There are probably more call sites in files I haven't opened yet, so I'll search the solution for bare `UIManager.Show` before I call this done.

Since nothing about behavior changes, the main check is that the whole client project builds with no ambiguity errors. After that, a quick manual pass should confirm a few things. An unknown part number brings up the "NoItemDialogMessage1" error. A blank start or end date brings up the matching warning. Save on a new filter prompts for a name. The advance search with and without a division fills in the part number. If there is a UI test harness, a test that triggers the missing-date validation and checks for the warning dialog would guard against this regressing.